The generated proxy classes that expose Python objects as Aspose.Slides interfaces still derive from the object-holder base in the Aspose.PyGC namespace. That base type now needs to be referenced from its interop home instead. Every wrapper should build against it there, with no change in behaviour.

RwpCs_ICommand_1C42A538 adapts a Python object to ICommandEffect and IBehavior. It inherits PyObjectHolder, which supplies the PyObjId used by each accessor. Each accessor makes the native call, checks that the status is 1, and then converts the result. The base is currently named as Aspose.PyGC.PyObjectHolder. The holder type is addressed as Aspose.WrpGen.Interop.PyObjectHolder elsewhere in the same update, so the old qualified name probably no longer resolves, or soon won't. The fix is to retarget the fully qualified base name.

I keep the fully qualified form rather than adding a using directive. The generated wrappers all spell the base out in full, and a using directive could make the name ambiguous. Only the base changes. The interface list and members stay as they are. The same edit has to reach every sibling wrapper: IEffect, ITiming, IPoint, the ink types, ISlideSize and the rest, including ones declared in other namespaces. Some doc comments still mention "Aspose.PyGC:"; those are text only. A build that compiles every wrapper, followed by one round-trip accessor call, is enough to pin this down.